In the Fenvirio SDK listener callbacks for iOS and Android, the local variable names mislead readers. Integers parsed from login result codes and banner promotion codes are called `resultJson`, and the pieces of comma-separated flag strings are called `a_kJson`, although none of these values is JSON. One error log even prints "iPromotionCode" next to a variable with a different name. Please give these locals names that say what they hold, so the callbacks are easier to read and review. Nothing the callbacks do may change.

Both listener classes, P3FenvirioSDKiOSListener and FenvirioAndroidAuthListener, handle native callbacks the same way. They take a string, run int.TryParse on it, and switch on the number. The iOS login failure path sends codes 0 and 1 to scriptLoginSceneMgr.onFenvirioFailure. The Android path sends only code 1. The iOS banner click handler maps codes 1 to 6 to menu handlers. The guest/Fenvirio flag handlers split a string on commas and compare the first two parts to "YES" on iOS and to "true" on Android. In each of these places the parsed integer is called resultJson and the split array is called a_kJson.

The problem is the names, not the logic. resultJson suggests the value is a JSON payload, but it is an int that has just come out of TryParse. a_kJson suggests the same, but it is a string array of flags. The banner handler shows the mismatch most clearly. Its default branch logs "@@@ onMoveInGame. iPromotionCode : " and then prints a variable called resultJson, so the log text and the code already disagree about what the value is.

I will rename the locals to match their meaning and the Hungarian-style prefixes the log message already uses. The login callbacks on both platforms get iResultCode, because those values are result codes. The banner handler gets iPromotionCode, which also brings it in line with its own error log. The split arrays in both flag handlers become tokens. That name is plain, and it fits iOS and Android equally, even though one compares against "YES" and the other against "true". I considered a richer fix, such as mapping the codes to named constants or an enum. That would change the switch labels and possibly what gets passed to onFenvirioFailure, so it is more than a readability pass needs. A rename has the smallest footprint and is the easiest to review as a change with no behavior effect.

Every use of each renamed local has to change with it: the declaration, the out argument to TryParse, the switch expression, the argument to onFenvirioFailure, the default-branch log, and both index accesses on the split arrays. I should check that neither class already has a field or another local called iResultCode, iPromotionCode or tokens. Otherwise the new local could hide a field or fail to compile. The explanatory comments beside these blocks describe behavior rather than variable names, so they can stay as they are.

The edge cases are exactly the ones the code already has. Non-numeric input still makes TryParse fail and skips the switch. Unlisted codes fall through as before. On iOS, the exact case-sensitive "YES" match is unchanged. On Android, the exact "true" match is unchanged. A flag string without a comma behaves exactly as before, because only the array's name changes. None of the parsing or branching is touched.

A test should pin down that behavior is identical on both platforms. The iOS login callback should forward 0 and 1 and ignore 2 to 4 and non-numeric text. The Android one should forward only 1. Banner codes 1 to 6 should reach their handlers, and an unknown code should log with the iPromotionCode label. "YES,NO" should set isGuest true and isFenvirio false on iOS, and "true,false" should do the same on Android. If these pass unchanged, the rename is safe to merge.